Picking up a power-up does not really start anything today. Its circle bar, the player's gear and the hovery shield never show up or arm properly, and nothing ends the power-up after its time. Pickups should run their effect for a time that grows with the store level, then tidy everything away.

The scene builder currently hides only the pause panel and the two mission-bypass menus before activating the root. Every power-up circle bar and every piece of player gear starts out visible: the magnet holder and trigger, the hovery vehicle, the slide particles and the five particle objects. PowerUpManager is getting an ActivatePowerUp that switches these on for the key picked up, and DeactivatePowerUp will switch them off again. That only works if the scene starts with all of them hidden. So I fold the full set into a single loop that calls SetActive(false), instead of writing one call per object.

The obstacle test no longer hand-sets flags. It touches "Hovery" and sends OnTriggerEnter with the shield collider, and the obstacles probably check for the "PlusOneLife" tag. So OnePlusLifeCollider has to carry that tag here, next to its animation component. Tests should check that the bars and gear start hidden, that the shield is armed after a hovery pickup, and that a barrel crashes on it.